The CharMake skill-demo test captures console output by hand. It saves Console.Out, swaps in a StringWriter, and restores the original in a finally block. The scene-running test helper already does the same save, swap and restore internally. I want any test to be able to capture what a piece of scene code prints through one shared helper, so tests stop repeating this error-prone console swapping and stay short and readable.

Right now ASkillDemoPlaysSkill1WithoutDamageAndEndsIdle keeps the old Console.Out, redirects it to a StringWriter, clicks DemoSkill1Btn, runs Play.RunUntil until Runtime.Busy clears, and restores the writer in finally. Only after that does it read the log and assert on the animation, effect and sound lines. Play.Scene does the same redirect-and-restore around Player.Run. The same pattern now lives in two places, and the next test that wants printed output would add a third. I'm pulling the capture out of Play.Scene into a general Printed(Action) that runs the callback and returns what it wrote. Play.Scene then builds its args array and delegates to it, and this test wraps the click and RunUntil in a lambda. The restore still has to happen in finally so an exception thrown inside the callback doesn't leave Console redirected for later tests.

The scene load and the first Runtime.Frame, which the old capture included, now fall outside it, so the log holds only the demo's output. The existing assertions on that log stay as they are. With System.IO no longer used here, that using goes too.